When an account is opened, this login path tells the caller that the login loop has started, passing the pending token and the loop maximum, before any login attempt has run. Callers should no longer receive that loop-start signal from this path. The account-opened progress notice and the login attempt itself should behave as they do now.

Right now, after the password decrypts, the method reports Opened_Notice for the account. It then calls loginLoopStart with clientMap.Pending_login_TK and clientMap.Pending_login_TK_SYS_LOOP_MAX. Only after that does it start PlatAccountHelper.TestLoginAccount_ServerInner on Task.Run, with the same loop maximum and a progress callback that reports Connecting for each server. So the loop-start callback fires before a single server has been tried. Whoever subscribes probably treats it as the start of the real login loop, which is premature here, or it doubles a signal raised somewhere else. I still need to check the callers to be sure.

I could gate the call behind a condition, or move it after the login finishes. Neither gives a clear moment when this path should announce a loop start, so the cleanest fix is to stop invoking it here. The loginLoopStart parameter itself stays for now. I need to look at the callers that pass it: any that depend on being told here may need adjusting, and if nothing raises it any more, it becomes a candidate for later cleanup. The login call, the error list and the loop maximum passed to TestLoginAccount_ServerInner stay as they are. A test should confirm that opening an account still emits Opened_Notice and the per-server Connecting notices, and never invokes loginLoopStart.